Several helper methods in this shared utility class are hard to read because their local variables have names like flag, flag2, num, num2, num3, text and array that say nothing about what they hold. This shows most in the file-lock polling helper, the service start and stop waits, CheckFileSize and the retry loops, where you must trace every use to tell a timeout from a counter. I want each of these locals to have a name that describes its role, and the comments that refer to them to match. No behaviour, signature or return value should change.

The class is a mix of file, service, network and system helpers, and most locals carry placeholder names. StartService and StopService count down a num seeded from WaitSec, sleeping 1000 ms per pass. The lock-check helper juggles flag, num, num2 and num3: a "still locked" state, a budget of secondsToWait times 1000, a fixed 120 ms step, and a pass counter. CheckFileSize uses flag and flag2 for "too small" and "timed out". Elsewhere text and array stand for a temp directory path, a log line, a content type, a parameters file path, an address list and read buffers. None of this is wrong, but it makes review slow and makes mistakes around the timeout arithmetic easy.

The fix is a pure rename. For each method I pick a name from what the value is: retryable for the exception-message match, secondsLeft for the service waits, buffer for FileToBuffer and the ranged read, locked, waitMs, stepMs and passes in the lock check, remaining in GetRemainingTime, tooSmall and timedOut in CheckFileSize, tempDir, info, logText, paramsFile, contentType and addresses for the string and array locals, retry in the delete loop, and cores in GetCpuCoresCount. I check each new name against the parameters and other locals already in scope. NotifyConversionByUrl already has result, the mail loop already uses addr, CheckFileSize already has now, and the lock check has the secondsToWait parameter. The chosen names clash with none of them.

The code suggests other cleanups I am deliberately not doing now. In the lock check, the waitMs != 0 test right after returning on waitMs == 0 is redundant, and the loop could be rewritten around elapsed time instead of pass counts. The two service methods are nearly identical and could share a helper. Folding those in would turn a rename that can be checked by eye into a logic change that needs real reasoning about timing, so they belong in a separate change if at all.

The edge cases are about keeping the same semantics under new names. In the lock check, the loop condition must stay "locked and (passes times stepMs below waitMs, or waitMs is zero)", and the two early returns of true when waitMs is zero must stay in place. The HRESULT masking and the 32/33 comparison feeding locked must not move. In CheckFileSize, the do-while still exits on timedOut and the trailing return still yields tooSmall. In GetRemainingTime the clamp at zero stays.

Beyond the locals, the comments need updating. One in the lock check explicitly says "The num == 0 branch", and leaving it would point at a name that no longer exists, so it becomes waitMs == 0. I also reread the other nearby comments for stale references. No other file changes, and since only locals are renamed, public signatures and callers are unaffected.

Existing tests, or quick new ones, should show that behaviour is identical. The lock check with secondsToWait 0 and checkExist set on a missing file should return true at once. With a file held open by another stream it should report locked after roughly the budget. GetRemainingTime should return 0 once the timeout has passed. CheckFileSize should return true as soon as the file reaches minimumFileSizeToCheck and false after the timeout. The content-type helper should fall back to the extension without its dot when the registry has no value. A clean build also confirms there are no name collisions.